The ammo case labels in the message table ("Case of 25 bullets, 9mm" and "Case of 10 shells, 12ga") are built from hard-coded numbers. The amount a case actually gives the player is hard-coded separately in the pickup code, so changing one silently leaves the other wrong. The label and the real amount should come from one shared definition. Several explanatory comments also sit next to the wrong messages, which misleads readers, and should move to the entries they describe.

Today, cases 52 and 53 of the message switch build their text as "Case of " + 25.ToString() + " bullets, 9mm" and "Case of " + 10.ToString() + " shells, 12ga". The pickup code that sets lngEffect01 for the 9mm and 12ga case types uses its own literal 25 and 10. Nothing ties these together, and the only guard is a comment saying the number must be changed in both places. That comment sits under case 8, which is the exit confirmation message. The comment about the trailing space for appending a level number sits under case 17 ("Accept"), when it belongs to case 89 ("Level ").

I want named constants on clsAgainstTheDeadGame, cstCase09mmBullets and cstCase12gaShells, holding 25 and 10. Both the message text and the pickup's lngEffect01 will read from them. The pickup side gets updated alongside, and the constants have to be declared there, which I still need to check. I am not moving the text into a format string or touching the clsMessage widths (280), so the rendered strings stay exactly the same. I will rewrite the case comments to say the count follows the constant, put them on 52 and 53, and move the level comment onto case 89. A test should confirm that messages 52 and 53 still read "Case of 25 bullets, 9mm" and "Case of 10 shells, 12ga", and that each label's number equals the lngEffect01 a picked-up case grants.